Destroyed render groups stay in the shared registry of linked occlusion portals. Portals then keep pointing at dead groups, and entries stay behind after every group is gone. When a group is destroyed, it should drop out of that registry cleanly.

RenderGroupBehaviour keeps a shared map, linkedPortalInfos, that goes from each linked occlusion portal to a list of the groups tied to it. Its own linkedOcclusionPortals array names the portals that group belongs to. Nothing takes a group out of those lists when it dies. After a scene change or an object being destroyed, the map still holds dead references, and portal entries whose groups are all dead linger. This is the same kind of leak as in RainEffectBehaviour.effects and the ParticleCamera render texture, which are getting their own OnDestroy cleanup.

I'll add OnDestroy so the group walks its own portal array and takes itself out of each portal's list. When a list ends up empty, the portal key is removed as well. I'm not adding a separate unregister call, because that would depend on every caller remembering to use it. Edge cases: linkedOcclusionPortals may be null, and a portal may never have been registered, so TryGetValue guards that. The key should only be dropped when Remove succeeds and leaves the count at zero. A test should destroy one of two groups sharing a portal and expect the portal to remain with one group. It should then destroy the last group and expect the key to be gone.